The quote line editor loses data. When a saved UM (finished product) line is reopened and the user leaves the type box, the line silently turns into GM. A karat changed while editing a line is never saved. On a new line, the delivery date the user types is ignored and another date is stored instead. Saved lines should keep their type, any edited karat should be stored, and a new line should keep the delivery date the user entered. Tests should lock in all three so they do not regress.

The leave handler on the type box, which the tests reach as urunturtxt_Leave, sets tur to UM only when turtxt reads exactly "M.URUN_MAMUL", the text its KeyPress writes. Any other non-empty text gives GM. The load for a saved UM line writes "UM-ÜRÜN MAMUL" into the box, so simply leaving the box flips the line to GM. I'll accept that load text as UM too, rather than changing what the load writes, because other code may rely on that display text. The edit UPDATE on SIPARIS sets many columns but not AYAR, so the karat from ayartxt is dropped. MUSSIPARISNO, ACIL and GRAMHAS are also left as saved, so I'll add all four to the SET list.

On insert, TESLIMTARIHI is fixed at today plus ten days and never read from the form. I'll take the date from tarihtxt, or from deadline when the line is urgent (aciltxt checked), and format it as yyyyMMdd. Convert.ToDateTime on "20/03/2030" only parses as the 20th of March under a day-first culture. I'll keep that in mind for the test, because it probably depends on the culture the tests run in. Since ACIL now matters when saving, the load also has to restore aciltxt from the saved ACIL flag, or editing a line would drop its urgency.

For tests, I'll extend the existing edit test that drops a feature and a measurement. Before saving, it will fire the type box's leave handler and type "18K" into ayartxt. Then it checks that SIPARIS still has TUR "UM" and AYAR "18K". A new test sets up an ONS row for customer C001, opens a new quote line and fills kodtxt, partitxt and tarihtxt with 20/03/2030. It saves, then checks that TESLIMTARIHI converts to 20 March 2030. That way the typed date is covered, not the old ten-day default.